The same Persian date string (year/month/day, no zero padding) is built by hand in many forms: in the "today's sales" list, in several sabt screens, and in forms that fill a date box. Any copy that drifts breaks date_sabt matching. One shared definition is wanted, so every screen writes and queries dates identically.

This form keeps its own PersianCalendar field, farsi, and for the list_forush_today case it builds the query value for date_sabt by concatenating GetYear, GetMonth and GetDayOfMonth of dd with slashes. Several other forms do the same concatenation when they insert into forush, film and other tables, or when they fill txtdate. Filtering by today only works because every copy produces exactly the same unpadded form, such as 1399/7/3. A change to padding or separator in one copy alone would make today's list silently miss the rows. So I am moving the formatting into one small static helper, tarikh.shamsi(DateTime), and calling it everywhere, including here.

I am not switching to a padded or culture-based format. Existing rows in video.mdb probably hold the unpadded form, and a format change would stop today's query from matching stored data, so the output must stay byte-for-byte the same. After the swap, the farsi field and the System.Globalization using in each form are unused and go away. The other writers, carton and keraie_sabt, still need a look to confirm they produce the same form. A test should check that shamsi gives unpadded single-digit months and days, and that it matches the old concatenation for a few dates.